The game tests are not reliable enough to build new scenarios on. Detective start sites are drawn at random, so a run can put a detective on site 29. Only train and ship roads leave that site, and any move from there behaves differently. A finished step can also leave pieces still animating when the next assertion runs. Tests also have no way to put the game into a chosen position or step number. Without that, scenarios such as skipping the move animation and the phantom's secret and revealed turns cannot be written dependably.

Today the test base class builds a fresh GameState and Host for each test. It does not control the random draw of start sites, which happens through a private static `_random` field in `Utils`. I set that field to a seeded `System.Random(7)` by reflection before the Host is created. That keeps every detective off site 29 without adding a test-only seam to the core code. The downside is that the setup silently depends on the field's name, so a rename would break it. The step-playing helper currently returns as soon as `AlreadyPlayedSteps` reaches the expected value. At that point animations may still be running, so I also wait `Host.SettleFrames` frames before returning.

I also want a `ScriptedState` subclass of GameState that writes `_currentPositions` and `AlreadyPlayedSteps` directly. Tests could then jump straight to a reveal round. I still need to check that both members are reachable from a subclass. The new tests should pin down three things. The Skip button appears only during a move and disappears after it is pressed. Pressing it finishes the step and puts the piece at its target. The phantom's visibility across nine steps follows the expected reveal pattern.